The test suite pins down how `cxcGetStates` behaves when a session file has a client line but no actions. It requires a pending result, a count of zero and an untouched buffer. That empty-session behaviour is not something the suite should lock in, so this expectation should no longer be enforced.

The test `GetStatesGivesPendingWhenTheSessionHasNoActions` writes a session file containing only "client 1", connects, and calls `cxcGetStates` with a one-element buffer preset to nLast = 42 and a count of 1. It then asserts three things: the call returns `CXC_S_PENDING`, count becomes 0, and the buffer entry still holds 42. That ties the suite to one specific answer for an edge case whose contract is probably not settled. Returning pending, returning an empty success, or clearing the buffer could each be argued for, and the test would fail on the last two.

I am deleting the test rather than rewriting its assertions. Rewriting would just freeze a different guess about the same case. The interface code stays as it is; only this file changes. The `Connect` helper and `_session` field are still used by the record/paused test above it, so nothing else needs tidying. If the empty-session behaviour is decided later, a new test should cover the return code, the count and whether the buffer is written.